The archive center store still calls the shared archive and classification helpers by their old Velrato names: general folder access, the center schema, the source registry, and the classification engine and session. Those helpers belong to the Sila-named family, alongside the folder rights, principal, storage kind and classification level this store already uses under Sila names. Every call should use the Sila names so the store builds against them and matches the other callers being moved the same way. Behaviour must not change: folder checks, full-text fallback, source filtering and background session handling stay exactly as they are.

The store mixes two naming families today. Folder rights, the principal, storage kinds, classification levels and the review store already use Sila names: SilaArchiveFolderRights, SilaArchivePrincipal, SilaArchiveStorageKind, SilaDocumentClassificationLevel and SilaArchiveReviewStore. The helpers it calls still use Velrato names: VelratoArchiveGeneralAccess for Demand and AllowedFolders, VelratoArchiveCenterSchema for FullTextAvailable, IsFullTextFailure, Ensure and EnsureFullText, VelratoArchiveSourceRegistry.Definitions, and VelratoDocumentClassificationEngine and VelratoDocumentClassificationSession for IsEngaged, BindBackground and Revoke. The form and classification runtime callers are moving to the Sila names for these helpers as well, so the helper classes are probably being renamed. Once they are, every Velrato reference to those helpers here stops compiling.

The fix is to point each of those calls at the Sila name and touch nothing else. I considered adding Imports aliases or keeping forwarding shims under the old names. That would let the store build unchanged, but the split would stay in place and leave two names for one helper. A direct rename matches what the other callers are doing.

Scope needs care because not everything called Velrato is moving. The store class itself stays VelratoArchiveCenterStore, and so does the nested scope it builds. VelratoArchiveSql, VelratoArchiveSearchText, VelratoArchiveSearchRequest, VelratoArchiveSearchPage, VelratoArchiveFileRef and VelratoFailureDiagnostics keep their names, since their counterparts in the other callers are unchanged too. I only rename the five helper types and leave the rest alone. A blanket search-and-replace on the prefix would break references to types that still exist under the old names.

Behaviour has to stay identical, so every argument list stays as it is. The move check still demands View Or Add on the target folder and View Or Edit Or Delete on each source file. ReadFolderAccess, CreateFolder for a child, SetFolderAccess and DeleteFolder still demand Manage. AuthorizeScope still adds View to the needed right for general files. The results path still demands the action exactly as given, without adding View. Search still catches a SqlException only when IsFullTextFailure says so, then retries with content off. RequestIndex still refuses before queuing anything when full-text is unavailable. EnsureSchema still swallows EnsureFullText failures. In the index identity scope, a background session that was just bound is still revoked if building the scope throws. The disposal path still records a Revoke failure through VelratoFailureDiagnostics rather than rethrowing. The Single lookups on the source registry keep their exactly-one semantics.

Beyond this file, the helper definitions themselves have to carry the Sila names. Every remaining caller needs checking as well: the archive record form, the classification runtime, and probably others. If the renamed helpers keep their members' signatures, no call site needs more than the type name. I still need to confirm that nothing passes these types by name through reflection, configuration or serialization, where a compiler error would not catch the rename.

For tests, the main proof is that the solution builds with no Velrato reference left to the renamed helpers. After that, existing behaviour tests should pin down a few things. A Manage-only operation is still refused without Manage. A folder move is still rolled back when a source file lacks Delete. Search still falls back to metadata when full-text fails. A failure while building the index scope still revokes the background session it bound.